The quest config cannot say whether a quest is finished, and it does not carry a quest's rewards. The daily guide panel needs both. It should drop the row of a quest whose reward has been taken, and it needs the quest's reward list.

Today the Quest contract in this config holds only its id, index and gotoUI fields, with ProtoMember tags up to 3. No shared rule says which phase counts as finished. Phase 3 means the quest is done but its reward is still waiting to be taken. Phase 4 and on means the reward has been taken. The panel's quest update will remove a row once the quest is finished and refill it otherwise. If each caller compared phase numbers on its own, the rule would drift. So I am putting a static IsFinished(phase) on the config class and returning phase >= 4. Phase 3 must stay unfinished, so the player can still claim the reward.

For rewards I am adding a repeated rewards member as ProtoMember 4, backed by a readonly list. This follows the pattern in the other configs. Tag 4 is the next free tag, and the existing tags stay as they are. A test should pin IsFinished at 3 (false) and 4 (true), and check that rewards deserializes.